The test helper that builds save files always writes an empty holy-tile list. That means no test can start a run with a tile already blessed. We need tests that load a save where a holy tile is active, for example to check that it clears when the next round begins. The helper should accept holy tiles the way it already accepts trinkets.

The `Save` helper in `PlayerRun` serializes an anonymous object shaped like what `GameHandler.SaveState` writes. Most fields have defaults, and callers can override round, coins, trinkets, skill and seed. `HolyTiles` is hard-coded to `new string[0]`. The holy-tile trinket test has to resume a game where C1 is already holy, then finish the round and confirm that the marker is gone and the back rank is restored. With the current helper it can't set that up.

I'll add an optional `holyTiles` parameter that defaults to null and falls back to an empty array, the same pattern `trinkets` uses. Existing callers are then unaffected. I considered building the state by playing through the blessing in the test instead, but that is slow and tangles two behaviours together. Passing the array straight through keeps the save format identical. The tile strings go in as given, and the test uses uppercase like "C1", which is probably what the loader expects, though I should confirm that. The new test should assert that after the next round the '^' markers are empty.